Releasing the menu card strip past either end snaps it to the wrong place. A drag to the right of the first card lands on the second card, and a drag far past the last card can land beyond the end. It should settle on the nearest end card.

The snap code takes the floor of the absolute x position over `juli` to pick a slot. It then rounds up below index 2 when the remainder is over half a slot. Because of `Mathf.Abs`, a release at positive x, such as 400, is treated like a left drag of the same size. With a `juli` of 540, as in the existing comment, that rounds up to slot 1 instead of staying on slot 0. Far to the left, for example -1700, the floor is 3. It is never capped, so the index can go past the last slot, even though the comment says it stays within 0 to 2.

I'll clamp `wei.x` to the range from `-juli * 2` to 0 before computing anything. That fixes both ends with one step, and the `Abs` then only ever sees non-positive values. The remainder check still reads `rt.position.x`, so it must use the clamped `wei.x` too. The similar `tuodong` script needs the same fix with its 1120 bound.

Tests should pin down both cases. A release at 400 should settle at x 0 with the first card shown, and a release at -1700 should settle on the end slot with the third card shown.